Several public names in the brivilio IPC driver are misspelled: the connection-status field and its enum (CureConnectStatus, ConnetcStatus), the device-parameter method GeteviceParam, the download file-name field CureDownFileName, and a few locals and an enum member. These typos make the code harder to search, read and call correctly, and they leak into comments. The misspelled members should be renamed to their intended spellings everywhere they are declared, used or mentioned in comments, with no change in behaviour.

In this file, the login path skips devices whose status is already connected or in the account check. It reads that status through oRealVideo.CureConnectStatus and compares it against RealVideo.ConnetcStatus values. The control dispatcher sends the get, set, reboot and reset codes to oRealVideo.GeteviceParam, and a comment here also names GeteviceParam. None of that logic is wrong. The names are just misspelled, and because they are public members of RealVideo, every caller has to repeat the typo.

I am doing plain renames with no compatibility aliases. Keeping the old members would mean two spellings for the same state, and these members seem to be used only inside the driver's namespace, though I still need to check for outside callers before I rely on that. I am renaming the declarations in RealVideo together with their uses. Those uses are DoEventCallBack, the Logout status update and the parameter method. Alongside them go CureDownFileName in the download class and the pool lookup that filters on it, the puse enum member (which becomes pause), and the locals nReocrdTimeLen, fream_data and _tmp, which become nRecordTimeLen, frameData and login. Comments that mention the old names change with them. The enum values, including the misspelled NET_EVENT_CONNECTTING, stay as they are, because they echo SDK event names.

This is a compile-checked change, so the main risk is a missed reference. A reflection-based or string-based lookup would not fail at build time, so I will grep for every old spelling. Behaviour has to stay the same. A test should still see repeated login calls return 0 while a device is connected or in the account check. It should also see the four control codes reach GetDeviceParam.